Nickname validation's BinarySearch only finds a nickname when its letter case exactly matches the stored list, so mixed- or lower-case entries slip past the check. It should match regardless of the case the user types, consistent with how ContainingWords checks words.

Right now BinarySearch builds modifiedNick by lower-casing targetNick, then never uses it. Both ordinal comparisons against data[midpoint] use the raw targetNick. A nickname that is present in data only matches if the user typed it in exactly the stored case. Any other casing misses, and because ordinal order between upper and lower case letters differs, the search can also wander down the wrong half.

I'll normalise with ToUpper rather than ToLower, because I assume ContainingWords upper-cases, so data is probably stored upper-case. I still need to confirm that. Then both comparisons should use modifiedNick. The requirement that data is sorted ordinally stays, and I'll keep it in the comment. A test should check that lower, upper and mixed-case forms of a listed entry all return true, and that a nickname not in data returns false.